The view models disagree on what to call the same setting states. The "shown and can be edited" state goes by three different names: editable, read-and-write, and visible-editable. "Shown but read-only" also has two names. The fuel-check types are bare abbreviations like "NM" and "Minutes" that say nothing about their purpose. The type-of-operation and mini-map fallbacks also carry unclear names. I want one clear, descriptive name for each state, used the same way in every view model, including the comments. Readers should not have to work out that three names mean one thing, and behaviour must stay exactly as it is.

Every data-editor CSV property in this view model follows the same pattern. That covers ppsprice.csv, raim.csv, rmk18.csv, sidstaravlb.csv, stdfuel.csv, stdalt.csv, stdvianotvia.csv, taxi.csv, userapt.csv and usernav.csv, plus the URF military id and URF id properties. The getter returns HiddenVisibleEditableSettings.Editable when both the visible and editable flags are set. The setter maps Editable back to visible true and editable true. In the fuel view model the same state is also called Editable. The scheme toggle, however, forces company and holding fuel to ReadAndWrite, and the adequate.csv property uses VisibleEditable and VisibleNotEditable. Those are three spellings of one meaning, so the enum itself has to settle on a single set of names.

I am renaming the members to VisibleAndEditable and Visible, alongside Hidden. The fuel-check type becomes FuelCheckNM, FuelCheckMinutes and DisabledFuelCheck in place of NM, Minutes and Disabled. In the general settings view model, TypeOfOperationSettings.NSCO becomes CommercialOperation and MiniMapTypeSettings.OpenEarth becomes Default. In this file the fuel-check uses sit in SetDefaultFuelCheck, in the null-settings fallback of SelectedTypeOfFuelCheck, and in the three branches of the value setter. Comments that name the old members, such as the ones about forcing fuel fields back and about which mini-map type is reported, get reworded to match.

I could add the new names as aliases that share the old values, but I don't want to. Several lists are built from Enum.GetValues; the mini-map list is one, and the other enum lists probably are too. Aliases would produce duplicate entries in those pickers. The commercial flight number setter also switches on HiddenVisibleEditableSettings, and listing two labels with the same value there will not compile. A clean rename, with every reference updated, avoids both problems.

Nothing about behaviour should move. The CSV getters still require both flags before reporting the visible-and-editable state, and the setters still write the same flag pairs. The commercial flight number and company fuel getters still let the editable flag take precedence. The fuel-check clamping is unchanged: NM is held between MinimumValueToFuelCheckNM and MaximumValueToFuelCheckNM, Minutes between its own bounds, and a disabled check always stores 0. Two things need a look before I finish. One is how settings are persisted. If the enums are written by name rather than by number, existing settings files would stop reading back, and I would need a mapping. If they are written by number, the member order must stay the same. The other is XAML and converters. They may name these members as strings, and the compiler will not catch that.

The enum definitions change elsewhere, along with every view model that uses them. I will rebuild to find any remaining reference to Editable, ReadAndWrite, VisibleEditable, VisibleNotEditable, NM, Minutes, Disabled, NSCO or OpenEarth. Any display text or resources derived from the member names also need checking, because the user will see the new names in the pickers.

Tests should pin down the behaviour that has to survive the rename. For a CSV property, visible plus editable must read as the visible-and-editable state. Visible alone must read as visible, and editable without visible must read as Hidden. Setting each state must write the expected flag pair. For the fuel check, an input below the minimum or above the maximum must be stored at the bound for each type. A disabled check must store 0, and the fallback reported with no settings loaded must be the NM type. If persistence goes by name, a round-trip test on a stored settings file should also be included.